The IsValid override for this message type reports the object as valid when just one of its fields passes validation, even if the others fail. It should return true only when the base checks and every field check pass. Otherwise invalid messages get accepted.

Right now IsValid chains base.IsValid() and the per-field checks with logical OR: IsValidFrequency, IsValidSuccessStatus, IsValidEnable, IsValidMessage, IsValidGroupName, IsValidGroupID, IsValidGroupType and IsValidBoomeranged. One passing check is enough to make the result true. If base.IsValid() is true, none of the field checks even run, because OR stops at the first true operand. That inverts what validation should mean. The fix is to combine all of them with AND, so any single failing check makes the object invalid. I keep the same order and the same checks rather than restructuring. AND also stops early at the first failure, which is fine because the checks are probably pure predicates.

Other IsValid overrides in the same namespace probably follow this pattern, and they still need a look for the same OR mistake. A test should build an instance where exactly one field is invalid, for example a bad GroupID, and assert that IsValid returns false. It should also assert that IsValid returns true when everything is valid.